When a sentence's words are reset, every non-symbol word loses all its parameters except capitalization, Protected, auxverb and iterative. The marker that a word is the first in the sentence is lost too. Later steps need to know which word opens the sentence, so that marker should survive the reset.

Right now the reset loop walks `snt.words`. For each word that is not a symbol, it saves three flags into the `par` scratch array: `eparam.Protected`, `eparam.auxverb` and `eparam.iterative`. It then clears `prm`, adds back the saved flags, and drops the word's type. So whatever marks the sentence-initial word disappears here, and code that runs later can no longer tell which word came first. I could try to recompute that position downstream, but the reset already uses a simple save-and-restore pattern, and `par` has five slots with only three in use. Keeping one more flag the same way is the smallest change that matches the existing code.

I'll store `eparam.first_word` in `par[3]`, restore it after the clear, and update both comments (the slot count and the list of kept flags). Symbols are not affected. A test should run a sentence through the reset and check that the first word still has `first_word`, no other word gains it, and the other kept flags are unchanged.